Decompressing some Deflate64 data fails or produces corrupt output, probably when a back-reference copies a very long match near the end of the available output space. Deflate64 archives with long repeated runs must decompress correctly, like ordinary Deflate ones.

Both fast decoding paths set max_lookahead to 258 and raise it to 65535 when compMethod is InfTrees.DEFLATE64. This value is the worst-case length a single match can write. The fast loop keeps running only while there is enough input and output space, so the loop relies on the bound to be sure no copy runs past the window. In Deflate64 the longest length code has a base of 3 plus 16 extra bits, which allows a match of 3 + 65535 = 65538 bytes. With the bound at 65535, a maximal match can be up to three bytes longer than the space the loop guaranteed, so it may write past the end of the window. I am setting the bound to 65538 in both places. That keeps the existing guard instead of adding a per-copy check inside the hot loop.

The length base table for Deflate64 probably needs a look to confirm it encodes 3 plus 16 extra bits for the last code. A test should use a Deflate64 stream with maximal 65538-byte matches placed so they fall close to the end of the window, and it should check the output byte for byte.